The rule condition code names its condition-type and operator-type enums with an unclear "NorlaRia" prefix that says nothing about what they are for. The request is to give them names that plainly tie them to the rules domain. Every condition class, operator list and expression builder should read consistently, so the code is easier to follow and search.

In this file, RuleConditionImpl keeps an mConditionType field typed as NorlaRiaConditionType. It also declares an abstract ValidOperators returning IReadOnlyList<NorlaRiaOperatorType>. RuleConditionImplObject holds a static list that its static constructor fills with Is and IsNot. The prefix is unclear and appears throughout the rules namespace: in the partial RuleConditionImpl constructor that parses the type name, in GetExpressionBodyNumeric's switch, and in each condition's operator list. So the rename to RuleConditionType and RuleOperatorType has to be mechanical and cover every use at once, or the build breaks. I rename only the type names and keep the member names (Is, IsNot, IsInRange and the others) and their order. That should leave stored integer ConditionType values and Enum.Parse of class-name suffixes working.

The enum declarations themselves, plus any serialization or UI code referencing them by name, live in files I still need to update and check. I am leaving behaviour alone. That includes the getters in RuleConditionSecure, RuleConditionPrintedToFile and RuleConditionTime that return null, since this is purely a rename. A test should confirm that each condition class still resolves its ConditionType from its name and still exposes the same operators as before.